In the bounding box track parsing code, the variable that holds the winning class index is called `label0`. The name reads like "the label at index 0" or "class 0", which is confusing next to the `ignoreClass0 && label0 == 0` check and the label-name lookup. Give it a name that says it is the highest-scoring class, with no change in behaviour.

For each detection, the loop tracks `score` and `label0`. In both `axisOrder` branches, when a class's `confidenceN` beats the current score, it stores the score and sets `label0 = label`. So `label0` holds the argmax class and starts at 0. It is then used in three places: the `ignoreClass0` filter, the shifted `labelIndex = label0 + confidenceSize` lookup into `indexNames`, and the `"Label {label0}"` fallback text. The trailing 0 makes `ignoreClass0 && label0 == 0` read as if it compares a fixed slot, not the chosen class. That is the only problem.

I'll rename it to `bestLabel` everywhere in this method, to pair with the best-score logic. I won't restructure the argmax or merge the branches; a plain rename keeps the risk near zero. The variable is local, so nothing outside this method needs to change. No test needs new behaviour pinned down. The existing checks should still pass: class 0 is skipped when `ignoreClass0` is set, and with 4 box channels class 2 resolves to name index 6, falling back to "Label N" when `indexNames` is too short.